Turning a single stored blood-pressure reading into a report table row is not possible today without rebuilding every column by hand. Callers need a one-step way to get a row from one reading that matches what the grouped report already shows: the same column meanings, date and time formatting, and blank cells for zero values. Otherwise rows for individual readings can drift from the report.

Right now Row has only a parameterless constructor, and its properties are plain objects that the report's DataToGroup fills. Anyone who needs a row for a single Data record has to copy that mapping, and the mapping has a trap. OPP takes the device-reported MAP, while the MAP column takes MAPbySWformula. A naive copy would put data.MAP into MAP. So I'll add a constructor that takes a DataBase.Data and mirrors that mapping.

Date is stored in Unix seconds, so I convert it with DateTimeOffset.FromUnixTimeSeconds and format it with the existing GetFormatedDateString and GetFormatedTimeString helpers. Each numeric field becomes null when it is zero, so the cell stays empty instead of showing 0. That means a genuine zero reading also shows blank, which I believe is what the report does. AFIB shows a star only when the value equals 1. Posture goes through EnumLocalizeTypeConverter so it appears localized. IndexOfCycle and CODE are copied as they are.

A test should pin the OPP/MAP swap, blanks for zero values, the AFIB star, and the formatted date and time for a known timestamp. I should also probably check that DataToGroup really maps the fields this way.